Stepping forward through an airplay whose end falls on a fractional second does not work properly. A step that should reach the region end stops short of it, so it is not treated as landing on the end and the player does not wrap back to the start. Steps should reach the exact end of the airplay, whatever its length. Separately, starting the offline media player without the proxy reports success even when the player fails to launch.

Both forward-stepping methods cap the new offset from `_startCurrentRegion` at `_regionDuration`. Then they check whether `_player.When` equals `_endCurrentRegion`, and only in that case leave the player paused and return false. When the region's length is not a whole number of seconds, `_regionDuration` probably holds a rounded or truncated value. The capped position then lands slightly before `_endCurrentRegion`, the equality never holds, and the end is never recognised. I will cap at `(_endCurrentRegion - _startCurrentRegion).TotalSeconds` instead, so the cap and the equality check use the same instant. I prefer this to changing how `_regionDuration` is stored, because other code may depend on that field. The equality check itself stays as it is.

In the no-proxy start path, `success = true` is set after the try/catch, so it also runs when `Process.Start` throws. I will move it inside the try, after the start call. A test should start a region ending at END plus 0.5 s and step past the end with `MovePlaypoint`. It should assert that the call returns false and that the player sits exactly at that end. It should then assert that the next step wraps to near START, and that a very large step lands on the end again.